Reading PQ statistics and per-day interval data filters rows by time. It does this by pasting the locale-dependent text of the begin and end dates into the SQL. Under some regional settings the server may misread these dates, for example by swapping day and month. The wrong rows then get exported. The date range should be sent to the database as real date/time values, whatever the machine's culture.

Right now the caller builds the WHERE clause by concatenating datetime_begin.ToString() and datetime_end.ToString() inside quotes. It does this for the statistics request on dt_from and for each day's dt request, where day_begin and day_end are clamped to the overall range. The reader then appends that string to "select ... from table" and runs it through an NpgsqlDataAdapter. So PostgreSQL has to parse whatever format the current culture produces.

The read methods already take the condition as a string, and other callers may pass other conditions. So instead of changing their signatures, I'll keep the clause text and write @datetime_begin / @datetime_end into it. I'll add two public DateTime fields on the reader for the caller to set before each call. The adapter's SelectCommand will bind them as parameters. The per-day clamping moves into assigning those fields.

Parameters get added to every query, so I still need to check how Npgsql handles them when a clause doesn't use them. I also need to check how the DateTime kind maps against timestamp columns.

A test should use a date whose day is above 12. It should confirm that the begin bound is inclusive and the end bound exclusive, including across day splits.